The PXI-6624 counter/timer catalog entry no longer lines up with the module helper it calls. Its root-creation and accessory-slot calls pass arguments by names that probably don't match what the helper declares, so the entry likely fails to build. The entry should build again and describe a module that takes one slot, with its physical name and Connector0 label intact. Its sibling catalog entries need the same fix.

This entry gets an IModuleHighLevelHelper and calls CreateRoot with the kind, the description, physicalName: "NIPXI6624_1E40", identifier: null and userRemovability: 1. It later calls AddAccessorySlot for "Connector0" with userFriendlyNameFormat: LocalizedStrings.Connector0. The value 1 looks like it is meant as the number of slots the module occupies, and userRemovability is probably not a parameter the helper has under that meaning. A sibling entry passes nationalInstrumentsVisa: 1 in the same position, which looks just as misnamed. The physicalName and userFriendlyNameFormat names are probably stale too. So I will name the count numberOfSlotsTaken and pass the physical name and the friendly-name format by position, in the slots they already occupy. Renaming those two to new guesses would keep the entry tied to parameter names I can't rely on. I keep identifier: null named because it reads clearly. The SourceModel.Plugin using then looks unused, and I'll drop it, though I should confirm nothing else here needs it.

The same edits belong in the PCI-6624, PCI/PXI-6733 and PXI-6133 entries. A test should build this entry and check three things: the root has kind TIOSeriesPXIModuleKind, physical name "NIPXI6624_1E40" and a slot count of 1, and Connector0 at index 0 accepts only "100-Pin TIO" and carries the Connector0 label.